The page content template import/export controller calls its host environment field and constructor parameter "hostEnvironmentenv". The stray "env" suffix is a typo that makes the code harder to read and search. Both names should be a clean "hostEnvironment", consistent with the naming cleanup going on in the related import/export controllers. Behaviour should not change.

PageContentTemplateImportExportController has a private readonly IHostEnvironment field _hostEnvironmentenv. The constructor takes a parameter hostEnvironmentenv, passes it to the JobBaseController base constructor along with the HTTP request helper and logger, and assigns it to the field. The doubled "env" is a naming slip. It sits next to similar slips in the sibling page content controller, where a lambda parameter is spelled "appicationId" and another lambda uses "actor" where its neighbour uses "user". I am tidying all of these together. The rename stays local: the field is private and the parameter is positional, so dependency injection resolves by type and no caller depends on either name.

Besides the field declaration, the rename touches the constructor signature, the base(...) argument and the assignment. Any other uses of _hostEnvironmentenv inside the class probably need updating too, and the compiler will flag any I miss. A rename attribute or alias would be overkill here. No test is needed beyond confirming the project builds and the controller still resolves through DI.